The game tests check how advancing time works in two separate places. J20 only checks that one step of the morning runs the camp's actions: Eirik's fruit harvest, his fatigue, and the water carriers. A separate, unnumbered test checks the rest of the day. In that test, the morning and the afternoon each run the actions, and the evening goes straight to the night with no action run. The J20 requirement should be covered by one test that walks through the whole day up to the night, so the requirement maps to a single test.

Right now J20_AdvancingTimeRunsTheAssignedCampActions starts a new game and notes three things: Eirik's fatigue, the non-potable water supply and the count of Fresh Fruits. It then advances time once. It asserts that _TimeOfDay is 1, that the fruit count rose, and that fatigue and water went up. Further down there is a separate test, MorningAndAfternoonRunTheActionsAndTheEveningGoesStraightToTheNight. That test reads the HUD/Day/TimeOfDay label and steps morning, then afternoon, then evening. It ends the day with "click EndDay" and checks that the fruit counts rise strictly through the afternoon and stay flat into the night.

These two tests describe one behaviour: advancing time runs the camp's actions, except from the evening. Only J20 carries a requirement number. So the part about the evening going straight to the night is tested but cannot be traced to J20. Both tests also pay for their own NewGame, which is the expensive part of an engine test. This fits a wider trimming of the suite, where other tests that overlap are being merged or dropped.

I'll fold the second test's body into J20 and delete the second test. I won't keep it and just add a J20 comment to it, because that would leave two tests tied to one requirement. J20 keeps its fatigue and water assertions after the first AdvanceTime. It also keeps the _TimeOfDay == 1 check next to the new label check for DayTime_1. The fruit counts go into a list: one at the start, one after each of the two advances, and one after EndDay. The single fruit assertion then checks fruits[0] < fruits[1] < fruits[2] == fruits[3]. On failure it prints the list joined with commas, so the whole trajectory shows in the output. That replaces the old "more fruits than before" check.

The edge case to pin down is that the evening runs no action. That is the equality between the third and fourth counts, and Day._IsBeforeNight must be true before the click. Day._IsNight must be true after it. The label is checked against Localization.Get("DayTime_0") at the start, so it does not depend on any particular language. Since this makes the test longer, I'll add to J20's comment that morning and afternoon each run the actions, and that from the evening the time goes straight to the night.

Nothing else in this file should need to change. The List usage was already in the test that goes away, so the imports are probably already there. I still need to check that no other test refers to the removed test by name.